The pile analyzer has no named inch-to-centimetre or inch-to-millimetre factors. Pile geometry entered in inches needs these conversions in the tip-resistance and related calculations. They should be exact, named in one place, and available across the analyzer, not scattered as bare numbers.

PileAnalyzer is a partial class inside the PileAnalysisModule4 partial module. Routines such as AdjustTipResistanceForDrivenOpenPilesAuto work with section data from PILE_DSGN and the project unit settings. Nothing at the top of this part of the class defines a factor for going from inches to centimetres or millimetres. Code that handles imperial pile dimensions therefore either repeats the literals or has nothing to refer to. I am adding two private constants on the class, 2.54 for inch to centimetre and 25.4 for inch to millimetre, each with a short comment.

I am putting them on the class rather than in a shared helper because only the analyzer needs them for now. A private member of a partial class is still visible to its other partial parts. That also means I need to check that no other part of PileAnalyzer already declares the same names, because a duplicate would stop compilation. A test should pin the factors to their exact values: one inch gives 2.54 cm and 25.4 mm. The property renames to GeosyntheticFactorOfSafety and DesignLoad in the anchor and soil-reinforcement code are separate and do not touch these constants.